Importing mailing results into the host database must cope with recipients whose ID no longer matches any address there, for example because the address was deleted after the mailing went out. Such a row should still count as processed in the summary message. It must not create orphaned keyword entries or disturb the keywords of real addresses. Otherwise imports of real-world mailings become unreliable.

The import test currently sends to two recipients whose IDs, myDelivered and myFailed, exist in the host database. It checks for "2 Versandergebnisse bearbeitet." and for the expected keywords on each address, and it checks that myOther stays untouched. Nothing covers a mailing row whose ID points nowhere. The import probably either fails on such a row or writes a keyword row for a nonexistent address. Either would be wrong: the first aborts the whole import, and the second leaves dangling rows in ADDRESS_KEYWORDS. The import code needs a look so that an unknown ID is skipped for keyword assignment but still counted as a handled result.

I extend the test with a third recipient, "niemand@example.com", with ID 99, which matches no address. The summary should then read "3 Versandergebnisse bearbeitet.", and the per-address keyword assertions should stay exactly as they are. Per-address checks alone cannot catch a stray row, so I also count all rows in ADDRESS_KEYWORDS and expect exactly 2. While touching the test fixture, I want to drop the leftover diagnostic writes of a "disposed" file in Dispose. That leaves the catch around cleanup silently ignoring failures.